Tasks that count map objects by `targetTag` tally every object carrying the tag, including unpurified ones. The index-based branch counts only purified objects. Tag-based tasks should count only purified objects too, so a task's progress means the same thing whichever way its target is specified.

In the `targetTag != 0` branch of the counting code, I walk every list in `MapMgr.entityMapObjectDic` and bump `currentCount` whenever one of an object's `BasicData.targetTag` entries matches `data.TableData.targetTag`. Purification is never checked, and the existing comment admits this differs from the index branch above, which counts only purified objects. The fix is to require `_item.IsPurified` alongside the tag match and to rewrite the comment so it says both branches count only purified objects.

I could hoist the purified check above the inner `for` loop so unpurified objects are skipped early. Putting it in the same condition is the smallest change, and the result is identical. One existing quirk remains: an object whose `targetTag` array contains the same tag twice still counts twice. A test should show that an unpurified tagged object adds nothing and that purifying it raises the count by one.